The main-menu scene builder keeps its own private helper for making UI panels. A panel here is an image, inactive unless asked, with an optional tag. Other scene builders that need the same kind of panel have to copy it or do without. Meanwhile the shared helper kit carries options and art helpers that nothing uses any more. I want the panel helper to live in the shared kit so every scene builder can use it. The main menu should build exactly the same panels, with the same names, active states and tags, as it does today.

Right now MainMenuScene has a static Panel(name, parent, active = false, tag = null). It calls Kit.Image, sets the tag when one is given, and sets the object active or not. It is used for the thirteen menu panels: main_menu_panel is the only active one, and store, nec and tutorials carry tags. It is also used inside Hint for the tutorial hint panels. The helper is private to this class, so no other scene builder can reach it, even though building panels is general work that belongs next to Kit.Image and Kit.Text.

I'll move it into Kit as a public Panel with the same signature and body, and remove the local copy. Then every call in MainMenuScene, including the one in Hint, becomes Kit.Panel. Keeping the signature identical means the argument lists stay as they are, and the panels come out exactly the same. The code also suggests another route: Kit.Obj already takes an active flag. But a panel has to be an Image, so a dedicated helper is clearer. Since nothing will need Kit.Obj's and Kit.Add's active parameter once panels have their own helper, I'll probably drop it from both, and drop the unused Kit.Texture too. Before removing them I still need to check every caller of Obj and Add for a fourth argument.

One edge case matters: Hint relies on the default active = false, so the tutorial hints must still start hidden. Tags must also still be set before SetActive, as they are now, and tags like "store" and "nec" presumably have to exist in the project's tag list, as they already do.

A test should show that the main menu still comes up with only main_menu_panel visible. It should also check that the tagged panels are still found by their tags, and that tutorial hints appear only when the tutorial turns them on. The existing menu tests probably cover most of this already, but they need a run after the move.